The text-command harness reports only Texts that appear or change after each command. It never says when one disappears, and it never says when the game has quit. Tests and players reading the output therefore cannot tell that a message went away or that the game ended. Both should be reported.

Right now PrintChanges compares the current map of active Text names to strings, now, against the map saved after the previous command, shown. It prints a line only for keys that are new or whose value differs, then replaces shown with now. A Text that goes inactive simply drops out of now, so nothing is printed for it. A test expecting "MessageText" to vanish after a restart tap can only check through Find, not through the output. I'll add a second pass over shown.Keys that prints "NAME (gone)" for each key missing from now. I'll also update the header comment so it describes this.

When the game quits, the output stays silent. After PrintChanges, I'll check Engine.QuitRequested and print "(the game quit)" before flushing. That check runs after "screen" commands too. One open question is whether QuitRequested stays set, in which case every later command would repeat the line; I still need to look at that. Tests should cover a message vanishing and a quit reached from a menu.